Control valves (pressure reducing, pressure sustaining and flow control) have no effect in the steady solver today. The solver joins their two pipes with no loss and no control, so the set pressure or set flow is ignored and a PRV model gives the same answer as a plain pipe joint. Each of these valves should hold its set point while it can. When it can't, it should close or open fully, following its failure action. Its state, inlet and outlet pressures and static drop should also show in the junction output and the valve summary.

Today BuildNetwork gives a junction a second node only when JunctionLossK is positive, when it is a curve or fixed-flow pump, or when a special condition is set. JunctionLossK has no case for CONTROL_VALVE, so it returns zero for a control valve, and the valve collapses into one node joining its pipes. The set point, the control type and the failure settings never reach ElementFlow. That is the whole bug: the valve isn't an element at all.

The code already suggests one way in: the node-fixing used for tanks and assigned-pressure junctions. I could pin a PRV's outlet node at its set pressure. But that is a hard constraint. It can't yield when the upstream pressure drops below the set point or the flow would have to reverse, and an FCV doesn't fix a pressure at all. Instead I'll make the valve its own element kind (4). It gets a second node the way a loss valve or pump does, and JunctionLossK returns FullyOpenK for it. ElementFlow computes the fully open flow MOpen from that K exactly as for a junction loss. A new ControlValveFlow then returns the smaller of MOpen and a controlled flow. For a PRV that is CV_CONDUCTANCE times (set point minus Pb), for a PSV CV_CONDUCTANCE times (Pa minus set point), and for an FCV its set flow. This steep linear law keeps the Newton system smooth. It also leaves the held pressure off the set point by flow divided by 1000 psi, which I accept and document on the constant.

The valve can't both control and saturate smoothly, so I track a discrete state. ControlValveFlow records in ElemState what the current pressures call for. A negative controlled flow means failure on the controlled side (PRV outlet, PSV inlet, FCV outlet). A controlled flow above MOpen means failure on the other side. Anything else means 0, controlling. While SolverFailureState is nonzero the valve applies a failure action. By default it closes when the failed side is the controlled side and otherwise opens fully. Without the default, FailureActionInletSolver or FailureActionOutletSolver decides, 0 meaning open. In SolveNetwork, once the pressure and flow tolerances are met, I compare each valve's ElemState with its SolverFailureState. If any differ, I switch the valve to the wanted state and keep iterating. Only when nothing changes do I run BalanceEnergy and declare convergence. The existing MaxIter loop still bounds this.

Edge cases. A valve with no fully open loss (FullyOpenK zero) would otherwise give zero flow. For kind 4 I use CV_CONDUCTANCE times (Pa minus Pb) as a near-lossless line instead. A volumetric FCV (ControlType 0) converts to mass at the inlet density from Pa and the inlet node temperature. A static set point (Stagnation not 0) is scaled by stagnation over static pressure at the controlled node. That uses StaticState with the connected pipe's last flow and area, and it only applies when that pipe has an element. Only ValveType 2 or less takes this path; the other valve types now get FullyOpenK from JunctionLossK and so become a plain junction loss element when it is positive.

Alongside, ElemState needs sizing with the other element arrays. The junction results loop has to fill PStaticOut and TStaticOut for a two-node junction from the start of the pipe carrying flow out of it, so the valve's outlet static pressure is right. Elsewhere, the output adds OUT_JCT_STATE returning SolverFailureState. The valve summary gets static inlet and outlet pressure, static drop and state columns, and the inlet column switches from stagnation to static.

Tests should use air at 68 deg. F from 20 psia through two 100 ft, 0.1 ft pipes around the valve into 14.7 psia. A PRV set to 16 psia stagnation should converge with its outlet near 16 and state 0. Set points that can't be reached should end in the expected failed state and give the closed or fully open flow. An FCV should carry its set flow.